Tree display in the data-source grids has no test coverage. A data source whose view item names a primary-key field and a parent-key field should show its records as a hierarchy, and the user should be able to collapse a parent to hide its children and expand it to show them again. Today the grid tests only build a flat Bill table with ID and JE. I want a test that proves collapsing and expanding actually changes the visible rows. The row header should also be wide enough to hold the expand/collapse marker.

The shared test fixture, Frame, builds a Bill table with the fields ID and JE in a memory model. It wires that table through a GSPDatabase, a GSPTable and a GSPViewProviderItem into dsData, then shows the result in a GEPSGrid. The view item gets only a ViewProvider and an empty Filter, so the grid is always flat. Nothing in the tests sets a primary-key or parent-key field name on the item, which means the hierarchical path of the grid is never exercised.

To test a tree, the schema needs a parent link. I will add an integer PID field between ID and JE. Record 2 gets PID = 1 and record 1 leaves it unset, so record 2 becomes the child of record 1. I am adding the field to every Frame, not only tree frames, so there is one schema to think about. The cost is that the existing header test now sees three columns. Its expected list changes to ID, PID, JE. I will check that JECol still finds JE by name rather than by position, because the tests that read JE cells depend on that. Setting PID on record 2 should not disturb the flat tests: the row count stays 2 and JE on row 1 is still "20".

Tree mode becomes an optional constructor argument, ATree, that defaults to false. Existing calls such as new Frame() and new Frame(somePersistentValue) keep their behaviour. When ATree is true, the view item gets PrimaryKeyFieldName = "ID" and ParentKeyFieldName = "PID". I considered a separate tree fixture, but it would repeat the whole model and database wiring for the sake of two property assignments.

The new test builds a tree frame and checks four things. First, both rows are visible, since the tree starts expanded. After collapsing everything from level 0, only one row remains. The root row then reports itself as not expanded. After expanding that row again, there are two rows once more. The root row is addressed through DataRowOffset instead of a literal 0, so the test does not assume how many non-data rows the grid puts in front. I still need to confirm what CollapseAll's argument means and how GetRowExpanded and SetRowExpanded index rows, so the assertions match the grid's actual contract.

Two adjustments go with this outside the test file. The base grid's RowHeadersWidth is currently 24, which is probably too narrow to fit an expand/collapse glyph next to the row marker, so I am widening it to 40. Separately, the read-only caption column in the GEPS property-style grid currently takes the normal selection colours when a cell is selected. Giving it SelectionBackColor = Control and SelectionForeColor = ControlText keeps it looking like a fixed label column.

The main thing the test must pin down is that collapsing hides child rows, which shows up in RowCount, and that expanding the parent brings them back. The expanded-state query must agree with what is shown. The flat tests must keep passing with the extra PID column, which confirms that tree behaviour only switches on when the key field names are set.